The MTS config helper works out the config file path on every access, and each load or save does so several times. If the configs directory changes between those accesses, one operation can check one location and read or write another. Each load or save should use a single consistent path.

FilePath is a computed property. Each access calls PluginContext.Integration.GetConfigsDirectoryPath() and combines the result with "MtsConfig.json". Load reads it twice, once for File.Exists and once for File.ReadAllText. Save reads it twice, once for Directory.CreateDirectory on its parent and once for File.WriteAllText. If the integration returns a different directory between calls, Save could create one folder and write to another, and Load could check for a file in one place and read from another. It is also redundant work on every access.

I'll resolve FilePath once into a local at the start of each method and use that local throughout. I'm keeping the property lazy rather than caching the path in a static field. A cached value would ignore later changes to the configs directory, and it might be computed before PluginContext.Integration is ready. Behaviour otherwise stays the same: a missing file still yields a new MtsConfig. A test could stub the integration to return a different path on each call and check that Save writes its file into the directory it created.